The resultant force `F` on a `Load` with `ForceType` 2 (a triangular distributed load) comes out twice as large as it should. Today it is peak times length. It should be half of that, matching a trapezoid with one end at zero. Every design calculation built on it is currently overstated.

The `F` getter chooses its rule by `ForceType`. Type 0 returns `ForceSingleValue`. Type 1 returns `ForceM / DistOA`. Type 2 returns `ForceAValue * DistAB`. Any other type is treated as a trapezoid and returns `(ForceAValue + ForceBValue) / 2 * DistAB`. Type 2 describes a triangle rising from zero to `ForceAValue` across `DistAB`, so its area is half the peak times the length. The current formula gives the area of a rectangle instead.

I could route type 2 through the trapezoid branch with B set to zero. It is simpler and clearer to divide by 2 in place, keeping each type's formula explicit. The comment above the branches also describes type 2 as peak times DistAB, so it needs the same correction. Division follows multiplication here, so the precision should match whatever type these properties have. That is probably fine, but the declared types are worth a look.

A test should pin peak 10 over length 3 to 15, and should check that this equals a type-3 trapezoid with A=10 and B=0.